The log-upload task hardcodes the log file name as "logs.log". Nothing ties it to the name the tracing code actually writes to, so if the two ever differ, the upload silently finds nothing. The free-disk-space part of the device info also uses misleading variable names: the drive name is called "rawDriveAndSize" and the unit index is called "size", which makes it hard to read. This is a tidy-up with no change in behaviour wanted.

Right now the upload step builds its path by combining PathsProvider.LogDirectory with the literal "logs.log". The writer of that file is CapiTrace, so the name should come from there. I'll reference CapiTrace.LogFileName so the uploader and the logger can't drift apart. CapiTrace probably needs to expose that name, and whatever currently hardcodes it on the writing side needs a look so both use the same value. The single-file upload-and-truncate behaviour described in the comment stays as it is.

In the device-info method, the value taken from Path.GetPathRoot with the backslash stripped is only a drive name such as "C:". The integer "size" is really an index into the unit array. I'm renaming them to driveName and sizeIndex. The loop condition, the divide-by-1024 steps, the integer truncation and the message format all stay the same, so output such as "5 GB on C: drive" is unchanged. While I'm here I'm also dropping pointless `$` interpolation prefixes on constant log messages elsewhere. A test should confirm that the uploader's path resolves to LogDirectory plus CapiTrace.LogFileName, and that the free-space string still formats the same for a known byte count.